The shared test fixture cannot post a Web Forms page's form to any URL other than the one it opened. Tests that need to read the view state from a page and post to that page with a query string added (for example ?Action=Save&Id=…) cannot use it. The item tests keep their own copy of the form-building code for this. That copy duplicates the fixture's logic and has already drifted from it. The fixture should offer this in one place so such tests can share it.

Today PostBack hands off to PostFile with a null file field. PostFile fetches the page, builds a multipart form from its hidden "__" inputs and the given fields, optionally attaches the blank placeholder picture, and posts back to the same path. The one path is used for both the GET and the POST. That is why ItemTests carries its own static Submit helper, which builds the form the same way but posts to page + query and takes raw file bytes. It repeats the same hidden-field regex and view-state handling.

I'll move the body into a single fixture method that takes a getPath and a separate postPath. PostBack and PostFile become one-line wrappers that pass the same path twice, so their behaviour stays as it is. I prefer a plain postPath over a query suffix because callers can then post to any URL, and ItemTests can simply pass NewItem + "?Action=…". For the file I keep the fixture's fileField/fileName form, which already sets the content type from the extension. The item tests only ever pass a null file, so they lose nothing. A null fileField should still skip the attachment, exactly as the current null check does.

Beyond this file, ItemTests drops its Submit helper and the System.Net and Regex usings, and calls site.Submit(client, NewItem, NewItem + query, null, null, …). Other test classes that used that internal helper probably need the same switch, so I need to check. The existing item tests are the test: add, search, save and delete should still report success and change the database as asserted. Existing PostBack/PostFile callers should pass unchanged.